When the save routine gets a status it does not recognise, it warns "status não declarado" but then carries on and executes the command anyway. That can run an earlier statement a second time. An undeclared status should stop the operation and report failure.

Today the method picks a statement and fills Comando's parameters (cnp, ctr and others) according to the status. The final else only shows a MessageBox and then falls through to the execution step. Comando is probably reused across calls, so its text and parameters may still hold the previous insert, update or delete. That stale command then runs again, and because ExecuteNonQuery returns a non-negative count, the caller is told it succeeded.

The narrowest fix is to return retorno right after the warning, in that same branch. I expect retorno is still false at that point, but I should confirm how it is initialised. I prefer this to clearing Comando or wrapping the execute step in a flag, because the method already ends at a single return of retorno and this keeps the semantics plain: an undeclared status means false, nothing executed. The closing comment about why false is returned needs to mention this early exit. A test should pass an unknown status after a valid operation and check that the row count is unchanged and the method returns false.